Deleting report sets through the Obladex delete wizard can remove the wrong sets. The selection is shared across every instance and session of the control, so one user's choice can leak into another's. Deletion should act only on the report sets chosen in the current wizard run.

Today `_selectedReportSets` and `_selectedReportSetIds` are static, so all instances of `ObladexReportSetDeleteWizardControl` share one copy. In a web app that means concurrent users, or a later wizard run, can overwrite each other's selection. `StoreDataToContainer` then calls `DeleteZReportSet` with whatever the static list holds at that moment. I'm making both fields instance fields. That alone isn't enough, because `StoreDataToContainer` may run on a fresh instance, possibly after a postback, where the field was never filled.

So the delete should rebuild its IDs from the request through `GetIdsFromParameters("reportset_id")`. Each value goes through `Int32.TryParse`, and values that don't parse are skipped so they can't throw. A test should check that two instances keep separate selections. It should also check that the delete receives exactly the parsed `reportset_id` values, with bad values dropped. It's still worth confirming that the parameter name matches what the selection step sends.